The probabilistic and deterministic asphalt-factor windows for RSO fill their factor tables through two different routines in QUADAVAN_RSO_AF. The same data can therefore be handled in two ways. Both windows should fill their tables the same way, so they stay consistent and there is only one place to maintain.

Today the probabilistic window calls QUADAVAN_RSO_AF.F_RSO_AF_prob_aktualisieren_etc on every selection change, even while a combo is still empty. It passes RSO_Det_AF0, RSO_Det_AF, Mod_1.Prog_Ber_Methode(0) and Such_Gruppe. The factor it shows stays 0 until index_probvdf, BK_index and AusfW_index are all greater than 0. The deterministic window fills its tables through RSO_AF_determ, with the same kind of arguments and a fixed group of 1. I want both windows to go through one shared table-filling routine in QUADAVAN_RSO_AF that takes the same four arguments. Each window then only swaps its call and keeps its own group value. Nothing else on the forms needs to change.

The refill-on-every-change behaviour and the 0 shown for an incomplete selection stay as they are. I still need to check whether the old routines have other callers before retiring them. I also need to check that the shared routine handles every Such_Gruppe value the probabilistic window can pass, not only group 1. A test should pin down that each window's table matches its previous content for every search group. It should also confirm the factor stays 0 until all the required combos have a selection.